The property setters in the BLL.LINQ entity classes are hard to read. Each nullable setter copies the field and the incoming value into two temporaries, `nullable` and `nullable2`, then checks for a change with a long expression built from HasValue and GetValueOrDefault. The Guid? setters use one form and the int?, long? and bool? setters use another. Reviewers have to work through each one to confirm it means "only write when the value actually changes." I want every such setter to state that intent plainly. Behaviour must stay exactly the same, including the null-versus-0 and null-versus-Guid.Empty cases.

Each nullable setter in this class copies the current field and the incoming value into locals. It then decides whether to assign using one of two spellings. For the Guid? properties such as `_ID`, `_ProductBuyerID`, `_GuaranteeCompanyID` and `_TaxCollectDetailForGuaranteeCompanyID`, it writes when HasValue differs, or when the stored side has a value and the two GetValueOrDefault results differ. For the int?, long? and bool? properties such as `_FactorDateOrginal`, `_FactorTimeOrginal`, `_CostAmount`, `_IsTemporary` and the invoice fields, it writes unless both GetValueOrDefault and HasValue match. The comments above these checks already describe the rule in words.

Both spellings are the lifted inequality operator written out by hand. In C#, `a != b` on two nullables of the same value type is true when exactly one is null, false when both are null, and otherwise compares the underlying values. The Guid? form gives the same result. If HasValue is equal and the stored side has a value, the incoming side must have one too, so checking only `nullable.HasValue` is enough. The int?/long?/bool? form is simply the negation of lifted equality. So I can replace every condition with `this._Field != value` and drop the two temporaries. The generated logic is equivalent, and the intent can be read at a glance. The sibling entity classes in this namespace have the same patterns, including a third Guid? variant that checks both HasValue flags. I'm treating them all the same way so the codebase stays uniform.

I considered other options. One is a shared helper that takes the field by ref. Another is calling `Nullable.Equals` or `EqualityComparer<T>.Default`. Both would work, but they add an indirection that reviewers must check. They would also differ in style from the plain `==`/`!=` that the other setters already use. The built-in operator is the smallest change and the least surprising.

I'm checking the edge cases the comments point out. Null stored and 0 incoming: HasValue differs, so `!=` is true and 0 is written, the same as now. Null stored and Guid.Empty incoming behaves the same way. Null over null gives false, so no write. Equal non-null values give false. For decimal? fields in the other classes, the old code compared GetValueOrDefault with `==`, and the lifted operator also uses decimal `==`. Values such as 1.0m and 1.00m therefore still count as equal, exactly as before. The bool? setter has no special cases beyond null.

The comments stay where they are, directly above the condition. They still describe the rule accurately, because the rule has not changed, so they need no edits. I also want to check whether any of these set blocks do more than assign inside the `if`, such as raising change notification. That would be the only place where skipping or performing a write can be observed. Either way, the condition keeps the same truth table, so that code should be unaffected.

A characterization test should pin down the truth table for at least one property of each type: Guid?, int?, long?, bool? and decimal?. It should cover setting null over null, 0 or Guid.Empty over null, null over a value, the same value over itself, and a different value. After each set it should assert what the getter returns. If the setters have notification or dirty tracking, the test should also assert that the side effect occurs only in the real-change cases. These tests should pass both before and after the rewrite.